Style sheets in HTML pages are misread. A `<style>` block laid out over several lines, or one that starts with an `@import`, yields bogus class rules, so later classes such as a centring class never take effect. When a class does set alignment, it also wipes other paragraph flags already on the group, such as a border from an inline style. Classes should apply cleanly and leave unrelated formatting alone.

The style sheet scanner treats only space and tab as skippable. A newline between rules is therefore taken as the start of a style element name. The `@import` check compares "import" against `Substring(i)`, which still begins with the '@', so it never matches. Even when the scanner does reach the ';', it falls through into the element-name code instead of moving on. So I treat '\n' as whitespace too and compare from `i + 1`. After scanning to the ';' I `continue`, so the outer loop takes over. I still need to check that the loop then steps past the ';' rather than reading it as a name.

In the alignment merge, the code calls `ResetUintFlag` on bits 3075 and then assigns `pStyle.ParaFlags & 3075` outright. That assignment discards every other bit in `pGroup.ParaFlags`, and the comment even describes this. Because the reset already clears the alignment bits, OR-ing the style's bits in is enough.

The test should use a multi-line `<style>` with `@import` and a centring class. A paragraph should carry that class plus an inline border and a point margin. The flags should show centre alignment together with the border bits, and `li` should be 720, since the companion point conversion now uses 20 twips per point.